The DranoTo COM interop classes import namespaces they never use. Most notably, MSXML2 forces a dependency on the MSXML interop assembly just to compile. The unused imports should be cleared out so the project builds without that reference and the sources stay tidy.

DocumentsAccountUsedListClass imports MSXML2 and System.Runtime.InteropServices.CustomMarshalers. It also keeps a stray blank line at the top of its class body, before the Add method with DispId 0x60030002. The types it touches appear to be DocumentsAccountUsed and the interop attributes. Those come from System.Runtime.InteropServices and System.Runtime.CompilerServices, so I'll drop MSXML2 here. I'll leave System.Collections and CustomMarshalers alone until I confirm that no enumerator member further down in this file relies on them, since list classes often expose GetEnumerator with a custom marshaler. I'll also remove the blank line.

The same cleanup applies across the sibling class files, such as DocumentClass, UnitOfMeasureClass and PriceLineClass. In files with no enumerator, System.Collections and CustomMarshalers can go too. Some of those files, like CountryCodeClass and DocumentSeriesNumberListClass, have empty bodies and probably need their members filled in. The check is simple: the project compiles with the MSXML2 reference removed, and the dispatch IDs and marshaling attributes are unchanged.